The transition menu script that tallies score, bonus and coins after a level is hard to follow because its field names say nothing about what they hold. pScore holds the player's coin total, additionalScore holds coins earned this run, TimeCalc holds the level time used for the bonus, ptsCount drives the animated bonus count, and timeBool says whether that count is still running. Rename these so the code reads as what it does. A couple of needlessly split statements should also be tidied. Behaviour, saved data and on-screen output must stay exactly the same.

Right now the script loads the coin wallet into pScore. If the "Coins" key is missing, it first seeds it with 10. It then computes a time bonus from TimeCalc, which is the level time when maxDuration is greater than it and 0 otherwise. The bonus is the reciprocal of that time times 15000, cast to int. When the run beats the stored best, it stores finalScore under the level's "_Unlocked" key and sets additionalScore to the gain divided by 100. That value is added to pScore and written back to "Coins". Update then animates the points counter, then ptsCount climbing by 50 toward bonus while timeBool is true, and finally shows the totals and clears timeBool.

The problem is only readability. The names suggest a score and a points count, but the values are coins and a bonus tally. Anyone touching the reward logic has to trace each field to learn what it means. I'll rename pScore to coins and additionalScore to earnedCoins. TimeCalc becomes bonusTime, since it is zero exactly when no bonus applies. ptsCount becomes bonusCounter, which sits beside pointsCounter. timeBool becomes countingBonus, because it gates the bonus animation. In ShowBones the local array bones holds AudioSource components, so boneSounds is a clearer name. The comment that mentions TimeCalc has to follow the rename, or it will point at a field that no longer exists.

I considered wider changes, such as pulling the bonus formula into a method or moving "Coins" into a constant. I'm holding back. This pass is meant to carry no behaviour risk, and a pure rename is easy to check by reading. The key strings "Coins" and the "_Unlocked" suffix stay exactly as they are, so saved player data keeps loading. While I'm here I'll fold the raycast into one declaration. Creating a default RaycastHit2D and then overwriting it does nothing. I'll also inline the share URL into Application.OpenURL. Both are local and change no semantics.

Because every renamed field is private, nothing outside this class should depend on these names. Still, I should check for any reflection, SendMessage or inspector use by name before relying on that. Serialized data is not affected either. These are private fields without SerializeField, so Unity should not be saving them, but that is worth confirming in the inspector.

The edge cases are the ones that already exist, and each must stay identical. A level time of exactly maxDuration or more gives a zero bonus. The zero-bonus path falls through to the final branch through the bonus == 0 check. The integer division in the coin formula still truncates. The bonus counter still steps by 50 and can overshoot before the final branch prints the exact bonus. The bone loop still indexes boneSounds by iBones, so it still assumes there are at least nBones audio sources. I'm not changing that here.

A test, or a careful manual run, should pin down these values. A fresh install starts at 10 coins. Beating the stored best by a given margin adds the gain divided by 100 to "Coins". A run with no improvement adds nothing. A level time at or above maxDuration shows a zero bonus, while a shorter time shows the expected int bonus. The coinsTotal text at the end matches the stored "Coins" value. Tapping Post should still open the same share address.